The ID lookup and parsing helpers in this class use opaque local names such as Rzt and cb. They don't say what the values hold, which makes the digit-trimming logic harder to follow and review. I want the locals renamed so each one names what it holds. Behaviour must stay exactly the same.

GetID pulls a value out of the HZ dictionary into Rzt and returns it, or 0 when the key is missing. The three parsers all parse into cb. GetIdFromLold keeps the last seven decimal digits with a modulo. GetIdFromL drops the last four by subtracting the remainder and dividing by 10000. GetIdFromS returns the parsed number as is. All three return null when parsing fails. The logic is fine; only the names get in the way. I'm renaming Rzt to id and cb to parsed, because that is all each one is. Neighbouring classes are getting the same cleanup, for example va and vg become weight and height, and BTS becomes protoList.

This only renames locals. Signatures, the literals 10000000 and 10000, and the control flow stay as they are. Inlining the out variables would be a separate tidy-up, so I'm leaving the declarations where they are. A test should confirm the outputs don't change. Using the examples in the comments, 123456789 gives 3456789 from GetIdFromLold and 12345 from GetIdFromL, and any value below 10000 gives 0. Non-numeric input gives null, and a missing key in GetID gives 0.